The scanner tests create their virtual serial ports under fixed names inside the shared test folder. When test classes run at the same time, or links survive from an earlier run, tests can clash over the same port paths. Each test instance should get its own port pair so the scanner tests run reliably.

Right now the ScannerTests constructor calls TestEnv.Fresh(), then puts two pty links, "ttyScanner" and "ttyFeed", under TestEnv.Folder and starts socat to join them. It then polls for both links to appear, up to 50 tries with a 100 ms sleep between them. Because the names are fixed, two live instances want the same link paths. That happens under parallel test classes, and probably also when a socat from another instance has not yet exited. The existence check can then pass on a stale link that belongs to a different socat, so the test may talk to the wrong pty. The new ClientRulesTests class also calls TestEnv.Fresh() on the same folder, which adds more chances for overlap.

I will append a Guid, formatted with "N", to both names, generated once per constructor so the pair shares one id. That keeps the links in TestEnv.Folder and leaves the rest of the code unchanged. I would rather not serialize the tests, because that only hides the collision. Cleanup probably still needs a look so the uniquely named links don't pile up. A good test is to run two ScannerTests instances side by side and confirm each one reads only its own feed.